The alternative-product option list hardcodes its ItemIds as 1, 2 and 3 next to enum names used only for labels. Nothing ties those numbers to the AlternativeProductOptions values the cart actually sends and stores. Each entry's id should come from its enum member so the two cannot drift apart.

Today the AllItems getter builds three AlternativeProductOptionsHelper entries with literal ItemIds 1, 2 and 3. It names AlternativeProductOptions.ReplaceWithSimilar, CallMe and RemoveProduct only to look up the label. Elsewhere the cart's OBAlternativeProductOption integer is compared and sent as-is, so the list's ids have to equal the enum values. If anyone renumbers or reorders the enum, the literals silently go wrong. Casting each member to int on its own line makes the id and the label come from the same source. I keep the explicit per-line entries rather than looping over Enum.GetValues. I probably do not want None offered as a choice, and the enum could later gain members that should not appear here.

The same cleanup applies to the other magic numbers tied to enums. The sort list's ItemIds become SortType casts, and the search call's page-size-looking 5 becomes SortType.SortAZ. The two default 0s for the alternative product option become AlternativeProductOptions.None. The customer-type fallback uses CustomerType.Personal. The changed comments need to say this too. I still need to check that ReplaceWithSimilar, CallMe and RemoveProduct really are 1, 2 and 3, and that None is 0, so nothing changes at runtime. A test should assert each ItemId equals its enum's integer value.